The session setup in ZenriVio still reads the application and executable ids and the run-session timestamp from the EvroNo and ZalnoLia libraries. That shared state is moving to the MMLibW and MMLibD libraries. The session code has to read and write those libraries so every component sees the same session values.

Right now the session initialisation copies the company and service-access values from local Variables. It then takes ApplicationId and ExecutableId from EvroNo.Variables. It checks ZalnoLia.Variables.runSession against ZalnoLia.Constants.emptyDate, and if the two match it stamps the run session with DateTime.Now and copies it into sessionCommon. The new MMLibD library declares its own static Variables.runSession, starting at Constants.emptyDate. If this code keeps using ZalnoLia, any component that reads MMLibD will see an unset run session. The report model in MMLibD also carries a RunSession. So this is a straight retargeting, not a copy-both approach. Writing to two holders would let them drift apart.

The logic stays the same. The timestamp is only set when it still equals emptyDate, so a value that was set earlier is kept and is not copied into sessionCommon here. Other ZenriVio code has to switch too. The run-stats message box, for example, now reads MMLibW names and MMLibD.Constants.copyright. Old EvroNo and ZalnoLia references probably remain elsewhere and need a search. A test should check two things. First, a fresh process gets a non-empty MMLibD.Variables.runSession that equals sessionCommon.RunSession. Second, a preset value is left untouched.